The order view model no longer shows available funds, because it reads the cash figure under a field name that the backend query result no longer uses. It should read the "可用金额" key, as the other order screens are moving to. Also, after an order dialog is dismissed, the message that goes back to the view should be a shared notification type, not an ad-hoc string, so success and failure outcomes line up with what the views listen for.

Right now the funds query handler, on ReturnCode 0 with at least one row, indexes the first row as "cur_cny_cash_last" and assigns it to MoneyAvailable. The sibling view model that reads "KYJE" is switching to "可用金额", so the data source has probably standardised on that label. I'll read that same key here. The indexer throws if the key is missing, just as it does today. I'm keeping the direct index rather than moving to a GetDicValue-style lookup, to stay consistent with the sibling file. Still, a row without the key will still fail hard, and a test should feed a row keyed "可用金额" and check that MoneyAvailable picks it up.

The order-result dialogs currently send the raw strings "clear_escaped_button" on success and "set_escaped_button" on failure, both for a non-zero desc result and for the ErrorInfo path. I'll replace them with NotifyType.ED_LINK_MI and NotifyType.LINK_MI_BACK, still scoped by UniqueId. The success path also still broadcasts RefreshCurQuerySp first. Whatever view registers for these notifications presumably compares against the old literal strings. That listener has to be updated to match the new NotifyType values, or the button and focus handling will silently stop working. I need to check that NotifyType holds strings compatible with NotificationMessage. A test should confirm that success sends ED_LINK_MI and that both failure branches send LINK_MI_BACK.